Callers want to build a GSM handover control request from just the operation type, the way the other GSM controls are being built. Today GsmHandover only accepts an already-composed common control. Inside this namespace the name CommonControl also resolves to the namespace, not to the class.

Right now GsmHandover has one constructor. It takes a CommonControl and passes it to CommonInformationElements. Because the class lives in NORRIRA.Equipment.MIVOTO.TVP.CommonControl, the bare name CommonControl can bind to that namespace instead of the EMP class. I'll add a using alias at the top of the namespace so it points at NORRIRA.Equipment.EMP.TVP.CommonControl.CommonControl. Fully qualifying every use would also work, but the alias keeps the existing signature readable. It also matches what GsmEdgeCapability, GsmTxPowerLimit and GsmBandCapability are getting.

Next I'll add a constructor that takes an OperationType. It chains to the existing one with a CommonControl170 built from that operation and GASFunctionId.HandoverControl. This mirrors the pattern in the other controls, so callers don't need to know the function id. I still need to check that CommonControl170 converts to the aliased CommonControl type, and that HandoverControl exists in GASFunctionId. A test should build a GsmHandover from an operation type and assert that its control carries that operation and the HandoverControl function id.